Clicking Add in the virtual machine configuration editor while the VM is powered on does not reliably bring up the Add Hardware wizard. Users editing a running machine (hot-add) need that wizard to open without an exception. The goal is a regression test showing that Add on a running VM opens the wizard cleanly, so this path cannot break again unnoticed.

The existing tests in this class drive the config editor against the simulated session's managed objects and check device flags such as canDisconnect and startConnected. Nothing covers the Add button on a powered-on VM, vm-21 here (I take it to be running, but the fixture data still needs a look). The wizard opens modally inside the button's click handler, so a plain PerformClick would block the test. I want to run it inside the editor's real message loop: hook Shown, BeginInvoke the click, and start a WinForms Timer beforehand. The timer keeps ticking during the modal loop, finds a visible form whose type name is "HWz", records that it was shown, and closes it.

I match on the type name rather than the type because I don't want to depend on that class's accessibility. Any exception from the click is caught and stored, and the editor is closed afterwards so Run(null) returns. The test then asserts that no failure occurred and that the wizard actually appeared. Both checks are needed, since a silent no-op would otherwise pass. No production code needs to change for this test.